When a user opens an operation for the first time on a given database, draft saving fails because the per-database, per-user drafts folder may not exist yet. Drafts should save reliably from the first use, and the folder path should build correctly wherever it runs.

Right now the DraftCreator constructor builds pathDirectory with String.Format, gluing SerializationFolder, DatabaseName and the ActiveUserID together with hard-coded backslashes and a trailing one. Nothing makes sure that folder exists, so the first write for a fresh database or user probably fails. The hand-built separators also double up if SerializationFolder already ends in a backslash, and they are wrong off Windows. I'll build the path with Path.Combine and append Path.DirectorySeparatorChar. The trailing separator has to stay, because the comment says RenameDamagedFile joins this path to a bare file name.

Directory.CreateDirectory is the simplest fix. It does nothing when the folder is already there, and it creates the missing parents too. A catch-on-first-write would only spread the fix across every save site. I'll update the comment to say "separator". I should still check whether other places build this same path by hand. A test should use an empty temp SerializationFolder and check that constructing DraftCreator creates the nested folder. It should also check that pathDirectory ends with the separator, that running again on an existing folder still works, and that a root path with a trailing slash gives no doubled separator.